The embedded-part placement command ("放置预埋件") only does its real work after its dialog closes, and all of that work sits inline in the command's execute path behind the window. Our tests can't reach it. They copy a simplified version instead: first family type, activate, call the placement helper. So the real sequence is never tested: saving settings, bounds checks, choosing the type by category, setting the schedule level, loading the family back and writing the wall data. I want a test to drive exactly what the command does once the user confirms, with a prepared view model, and get the same result.

Right now, once the window returns, `Execute` runs everything inline. It saves `viewModel.Settings` to the active document in a "保存配置" transaction. It checks `LeftDistance` and `BottomDistance` against the outer leaf for U42, or against the wall otherwise. It picks the family and symbol from the category switch and places instances with `PutHangNail` or `PutBox`. It sets "明细表标高" when a level named 参照标高 exists. It loads the family back when the active document isn't a family document, and finally writes the `SYVENIAWall` data onto `family`. A test can only reach this by getting past the window. Under the test host the command stops at the window, so the current test helper rebuilds a shortcut. That shortcut skips the category-specific symbol choice (hand-hole names, the 圆洞 diameter type), the level step and the write-back.

I'll move that whole block, unchanged, into a private `PutEmbeddedParts`. It takes both view models, the wall, the family and the family document, and returns `Result`. `Execute` then calls it and returns `Result.Failed` when it fails, which matches the early returns the bounds checks already make. I'm not adding a flag to skip the window or making the placement helpers public. Either would leave the test on a path the command doesn't take. A method holding exactly the post-window work keeps a single path, and reflection can call it the way the test already calls `PutBox`. This step is a pure move. Anything questionable in the order of saving and validating is a separate fix and not something to mix in here.

There are two parameters of the same type, `putBoxViewModel` and `viewModel`, because the moved code reads the category from one and the positions from the other. I'll keep both rather than merge them now, since the comment says they share the same `Settings` object. One subtlety: `family` is reassigned after `LoadFamily`, and now that only changes the method's parameter. I still need to look at the rest of `Execute` after the call, around the assimilate step, to confirm nothing there relies on the reloaded `family`. If something does, it has to be returned too. The early `Result.Failed` returns now leave the method instead of `Execute`. Whatever the transaction group does on that path should stay the same, but I'll check that once the move is done.

Other pieces need to change with this. The test's `Put` helper should call `Execute` through `ICommand` and then call `PutEmbeddedParts` with the view model as both arguments, plus the family and family document. It should collect the placed instances from the family document by family name, because the method returns only a `Result`. That means the test must hold on to the `Family` from `PlaceAndPick`. `PutBoxViewModel` is probably worth a default `SyveniaWall` so a bare instance doesn't null out. The dialog also needs a submit handler that sets `DialogResult` to true; presumably `Execute` waits on that to continue.

Edge cases stay as they are. A missing hand-hole type leaves `familyInstances` null and places nothing. A D20 diameter with no matching type duplicates the first type. `First()` still throws on a family with no types.

The tests should pin down that `PutEmbeddedParts` returns `Succeeded` for a valid Box86 setup. They should check that the instances land at the expected X spacings and heights on the inner face and stay with the wall. It would also be worth adding a case with `LeftDistance` outside the wall length to confirm `Failed` comes back and nothing is placed.